Every error and status message is written through a logging method whose name, 꽀, is an unreadable symbol. That name is also reused for many unrelated members, such as 꽰꽳.꽀(ExecutionGroupStatus.Stopped). This makes log calls hard to find and review across the codebase. The log-writing call should carry a clear, descriptive name everywhere it is used. What gets logged, and with which arguments, should not change.

In this file, the catch blocks and several status branches call 꽰꽁.꽀 with a message built from a.gv getters, sometimes with ex.Message appended, followed by 1L, 0 and SolutionCodes.None. After logging, some paths return false or break. The same name 꽀 also appears on 꽰꽳, where it sets ExecutionGroupStatus.Stopped. It shows up in other places too, such as GetEmpresa().꽀(), so a plain search for 꽀 returns far more than log writes. I am renaming the log method on the logger type to GravarLog. That name fits the Portuguese names already in the project (Contexto, GetEmpresa, Log), and it lets callers see at once that a line writes a log entry.

A global find-and-replace of 꽀 would be wrong, because it would also rename the status setter and the getters. I only update calls whose receiver is the logger. Here that is 꽰꽁. Elsewhere it is base.Log, this.Log, this.꼲(), Log(), 꽀() and the null-conditional MessageLog?. Call sites in other files and projects need the same edit, including the MigracaoDocumentos importers. The overloads take int or long for the numeric arguments, so I keep those arguments exactly as they are so that overload resolution does not change. Everything else stays the same: the message text, the return false and break statements, and the finally blocks. A build of the whole solution should catch any caller I miss. A test should confirm that a forced exception still writes the same message through GravarLog.